The object settings component no longer builds against the current level editor code. The tile painting call and the visibility shortcut it uses have changed shape elsewhere. Also, when a decor object is copied, the copy comes out unflipped even if the source was mirrored horizontally or vertically. Copies and moves from the object settings menu should build again and keep the decor's flip state.

Today ObjectSettings does three things that break. In OverrideExecutionMode it sets EditorVisibility through BaseComponent.Visibility.Visible, which assumes the visibility type is nested in BaseComponent. Visibility is now a standalone struct that gets its own static Visible property, so I refer to it directly. When moving or copying a tile, the code calls levelManager.PaintTile with only the tile system, element, index and PaintShape.Square. PaintTile now takes a further unsigned argument, probably a brush size or count. This code moves or copies a single object, so I pass 1u. That should reproduce the old single-tile behaviour rather than picking up whatever the toolbox currently has set. I still need to confirm what that parameter means in the level manager so that 1 really means "one tile".

The decor branch calls DecorSystem.AddDecor with the game object, guid and next sorting order. Any horizontal or vertical flip on the source is dropped. I pass Decor.HFlip and Decor.VFlip so the copy is registered with the same orientation. I need to check that AddDecor's new signature takes those two values in that order. A test should copy a decor flipped on each axis and assert the copy keeps both flags. It should also move a tile and check that exactly one tile is painted at the new index and the old one is erased.